When the host builds the lobby, every empty serialized list or array field of reference type on a component gets an empty collection. Some lobby widgets, such as SideWidgetBar's buttons and TopWidgetBar's resource bars and latency icons, read these collections by index because the game's prefab always fills them with a fixed number of elements. With empty collections, showing the top and side bars fails. The wanted outcome is that these fields get as many elements as the prefab has, so the lobby and its bars can be shown.

Today `Make` handles reference-type arrays and `List<>` separately from everything else. It returns a zero-length array or a fresh empty list and never creates any elements. That works for code that only iterates. It breaks widgets that index into the collection: `SideWidgetBar.buttons`, `TopWidgetBar.resourceBars` and `TopWidgetBar.latencyIcons`. Those are probably indexed by resource or state position, so they throw as soon as the bar is shown or updated.

The field walker cannot guess a size, so I'll keep a small table keyed by declaring type name plus field name that gives the prefab's count, with 0 for anything not listed. Collections that aren't listed then stay empty, as they are today. `Make` takes the count as an optional parameter and fills each slot by calling itself on the element type. Each element is named with the field name plus its index, under the same parent and at the same depth, so an element is built just like a single field of that type would be. Making the parameter optional leaves the other callers unchanged. Keying on `DeclaringType.Name` means a field inherited from a base class is looked up under the base class name. That is fine for these three fields.

A recursive `Make` can return null for an element type it cannot build. That would leave a null slot, so each listed element type still needs a look. A test should boot the lobby, call `Scenes.ShowLobby`, and assert that `MainMenu`, `TopWidgetBar` and `SideWidgetBar` are all visible.